The Unicode-to-Chanakya conversion method names its input `legacy_text`, but that argument is actually the Unicode Hindi text being converted into the legacy Chanakya encoding. Anyone reading or calling the method is misled about which encoding goes in. The parameter and every use of it should read as Unicode input, with no change to what the conversion produces.

`convert_Unicode_to_Chanakya` receives its input as `legacy_text`. It copies that into `modified_substring`, sets `text_size` from its length, then loops. While `sthiti2 < text_size - max_text_size` it advances `sthiti2` by `max_text_size`, turns the text into a char array and scans backward to a space. Otherwise it takes the rest of the text and clears `chale_chalo`. Each chunk is cut with `Substring`, passed through `Replace_Symbols`, and appended to `processed_text`. The method's own name and the call that passes `_originalHindiText` both say the input is Unicode, so `legacy_text` is wrong. It probably survives from a converter that ran the other way.

I'll rename the parameter to `unicode_text` and update all four places that use it: the two initial assignments, the `ToCharArray` call, and the `Substring` call. This is a pure rename, so behaviour stays the same. I'm not renaming the method or touching the chunking logic, and the backward space scan still assumes a space exists in range. The method is public, but C# callers passing positional arguments are unaffected. Only a caller using the named argument `legacy_text:` would break, so that's worth a quick search. A test should confirm the output for a sample Hindi string longer than `max_text_size` is unchanged.